Restoring the scene set on start does nothing. The method that reloads the saved scenes always reads an empty string, so the list built by the save method is never used. Saved scene names should persist between sessions and load again on the next start.

Right now GetScenceInfo begins with an empty temp string. It then splits on the '|' separator in speratorSymbol, skips empty entries and loads each remaining name additively through LoadSceneAsync, so with empty input it never loads anything. Near the end of the class, the save path builds keyScene by joining needSceneArray with '|' and then drops it. It goes nowhere. Nothing is ever stored, and nothing is ever read back. PlayerPrefs is the simplest store for one short string of this kind. So I'll write keyScene under a single key and read that key in GetScenceInfo. A private const keeps the two call sites from drifting apart. A file-based save could do this too, but it is heavier than needed for one string.

On a fresh install, GetString returns an empty string. The existing empty-entry skip already copes with that, so no guard is needed. The save method still needs a look to check when it runs. If it runs before every scene is recorded, the stored list could come out partial. A test should save a list, read it back, and check that exactly those names load. It should also cover the case where no key exists yet.